When the component is disabled, it stops listening to the character's alignment, outfit, movement and voice-over events but keeps listening to emotion changes. A disabled or destroyed component can then still react to emotion changes and be kept alive by that subscription. Disabling should detach it from emotion changes too.

OnDisable removes handlers from cachedCharacterComponent for AlignmentChangedEvent, OutfitChangedEvent, MovementStateChangedEvent and VoiceOverStateChangedEvent. It never removes onEmotionChangedEvent from EmotionChangedEvent, even though the summary says OnEnable subscribes it. Each disable/enable cycle therefore probably adds another emotion subscription. The handler would then fire several times per change, and it would keep firing while the object is disabled or after it is destroyed.

The fix is to unsubscribe onEmotionChangedEvent in OnDisable next to the other removals, which mirrors OnEnable. It relies on the same cached delegate instance, so I still need to check that OnEnable subscribes that exact field rather than a fresh lambda, or the removal would do nothing. The summary comment should also say that every handler is removed. A test should enable, disable and re-enable the component, raise the emotion event once, and expect exactly one callback. Raising the event while the component is disabled should produce none.